The output display form keeps two pieces of state under the names `vy` and `vv`. `vv` holds the report name given to the constructor, and `vy` records whether a saved filter exists for the current report. The names say nothing about what they hold, and a comment even says they are "kept as they are". That makes the report routing and the export-button logic hard to read and easy to get wrong. I want both to carry descriptive names everywhere they are used. Report selection, table choice and button visibility must behave exactly as they do today.

Today the form stores the report name from `FrmOutputDisplay(string reportNameFromUIConversation)` in a private string `vv`. It defaults to `string.Empty` when the parameterless constructor runs. It also has an `internal static bool vy`. In the load path, `vv` is compared against four literals: "Resp_Time_Summary", "ResponseTimeSummaryDistributionGroup", "Response_Time_Shared_Mailbox_Summary" and "ResponseTimeformailsfromExternalusers". Those four go to `ResponseTimeReports()` and return early. Any other value, including the empty default, fills `dgvExchangeReports`. Further down, `vv` picks the table name and decides whether the distribution-group variant of the summary SELECT drops the unresponded and automatic-reply columns.

`vy` is written wherever `GetFilterQuery(Valuestore.ReportId)` runs. It is set to false when the result is null or empty and to true otherwise. That happens in the OleDb, SQL and SQLite branches alike. A user control in `Mail_Analytics.User_Control` reads it through the type name to decide whether `pYXsvZ` becomes visible and whether `kesz7Z` is enabled.

Nothing is functionally broken. The problem is readability. Anyone reading `if (vv == ...)` has to go back to the constructor to learn that it is the report name. Anyone reading `FrmOutputDisplay.vy` from the user control has no hint that it means "a saved filter exists". The existing summary comment records what they hold, so I will rename them `reportName` and `hasSavedFilter` and rewrite the comment to describe the field instead of apologising for the name. I considered wrapping them in properties or passing the flag to the user control directly. That would change how the user control reaches the value and widen the change beyond a rename, so I will keep both fields in place. `hasSavedFilter` stays `internal static` with the same type, and `reportName` stays a private instance string with the same default.

Several places have to move together. The form's own load and response-time query code uses `vv` in many comparisons. The table-name builder that clears and fills `Tablenames` uses it too, and it sits in the same namespace and refers to the field unqualified, so it is probably another part of the same class. The data-loading code sets `vy` in each database branch. The user control reads `FrmOutputDisplay.vy` in three places. Because `vy` is static and reached from outside the class, missing even one reference breaks the build. That is helpful here, since the compiler will catch any I forget. I should also search for the names inside comments, such as the one above the OleDb branch, so the prose matches.

I must not change any string literal. The report keys are compared by exact text, and "ResponseTimeformailsfromExternalusers" and the misspelled table names like "TBL_InboxConversation_Analtics_NOnExceedTime_8" have to stay byte for byte. A rename tool working on identifiers will leave them alone, but a careless text replace of "vv" could hit other tokens, so I will rename by symbol. The odd names in the user control, `pYXsvZ`, `kesz7Z`, `wpLwLZ`, `awy`, `axt` and `axf`, are unclear as well. They are out of scope here and I will leave them as they are.

For verification, I want a test that constructs the form with each of the four report keys and confirms that the response-time path and table choice are unchanged. A second case should cover an unknown or empty name, which must still fill `dgvExchangeReports`, while the table-name builder leaves `Tablenames` empty. A third check should set up a report with and without a stored filter query and assert that `hasSavedFilter` ends up true or false accordingly. It should also confirm that the user control shows `pYXsvZ` and sets `kesz7Z.IsEnabled` exactly as before in the no-rows and populated cases.